After a move, the moves counter goes the wrong way. The level starts with its moves left, but each move adds one instead of taking one off. So the count climbs, and the level may never run out of moves. A used move should lower the count, and the level should be judged when it reaches zero.

Right now `reduceMoveCounter` increments `GamePlayUI.instance.moveCount`. A comment explains this by saying `moveCount` is a running count, with moves left worked out as `totalMoves` minus `moveCount`. That no longer matches how the counter is set up. The level reader fills `moveCount` with the level's moves, so a freshly started level shows the full number (20 for level 1). That makes it a moves-left value, and incrementing it counts up from the limit. The method's name already says what it should do. I'll make it decrement and rewrite the comment to say `moveCount` holds the moves left and the level is judged once it hits 0. I'd rather fix it here than keep a separate used-moves figure, which would mean two sources of truth. Any remaining check that compares `moveCount` against `totalMoves` still needs a look, so it tests against zero instead.

While I'm in the file, I'm dropping the `Com.Lannolin.SugarCrush.P31V2` using. It probably isn't needed any more, but a compile will confirm that. A test should start level 1, make one valid chain, and check that `moveCount` drops by exactly one from its starting value. It should also check that a drag that doesn't form a chain leaves the count alone.